When the source and destination paths are the same, the source is first renamed with a "_" prefix. If an earlier run left an old "_" copy at that path, the rename fails and processing stops. Re-running the same operation should instead replace the leftover copy and continue normally.

In both places where fromfile equals tofile, the code builds a new fromfile from common.ProperFolderName(destpath) plus "_" plus the file name, then calls System.IO.File.Move(tofile, fromfile). Move does not overwrite an existing target. So a "_" file left behind by an earlier run makes it throw before any output is written. A leftover is likely when bDelete was off, or when a run stopped part way. The simplest fix is to delete the stale file at that path right before the move. The renamed copy is only scratch for this run, so losing the old one costs nothing. I could use the Move overload with overwrite instead, but that depends on the runtime version. An explicit File.Exists check followed by File.Delete works everywhere and reads clearly. I also update the comment above the first block to say the rename takes the place of any earlier copy.

The same rename pattern appears in a second routine further down, so both blocks need the same guard. The Exists check matters because Delete on a missing path is harmless but makes the intent unclear, and the common case is that no leftover exists. The delete can still fail if the stale file is locked or read-only; that error then surfaces as before, just from Delete instead of Move. A test should create the "_" file first, call each routine with the same source and destination, and check that the output is produced. When bDelete is set, it should also check that the "_" file is gone afterwards.